In the arena scene setup, the quarter-turn rotation for each side of the floor is written out three times per loop iteration. Spawn position, spawn facing and wall position should all come from one per-side rotation, so that they cannot drift apart. The layout must stay unchanged.

The loop runs four times. Each time it calls Quaternion.Euler(0, 90 * i, 0) twice, once to place the Respawn object and once to place the Wall. The spawn's facing is built separately as Quaternion.Euler(0, 90 * i + 180, 0). All three depend on the same side angle, but nothing ties them together. If someone edits the angle in one place, a robot could face away from the centre or a wall could end up on the wrong edge. I will compute the side rotation once at the top of the iteration and reuse it. The facing becomes that rotation composed with a 180° yaw. For pure yaws about the same axis this equals the old summed angle, so the positions, orientations, wall sizes and the i % 2 choice do not change.

This is a refactor, so the existing robot test should keep passing. It checks that the four robots march within 12 units of the centre on the level plane and stay above the floor. That check pins down that spawns still face inward. The helper in that test is being renamed for clarity, and there is no behaviour change there.